The landing blast from a plunge scales its damage with the same multiplier as the regular plunge hit, so a bystander caught beside the path takes too little. The quake needs its own damage scale, separate from the direct hit, so its strength can be tuned on its own.

When the plunge lands, the code zeroes velocity, marks the player grounded, works out the quake radius from SlamRadius plus SlamRadiusPerSpeed times speed, and then sets the damage as the gun's bullet damage times DamageBase. That result goes through RPCA_PlungeQuake together with the ground point and radius. Because DamageBase is probably also the multiplier for the direct plunge hit, the quake cannot be tuned apart from it. The radius already has its own slam-specific values, so a SlamDamage multiplier fits the way the class is set up. That is better than changing DamageBase, which would also shift the direct hit.

The only change in this spot is the multiplier. The radius, the ground raycast and the fallback point below the player stay as they are. SlamDamage still needs to be declared with a value, probably next to SlamRadius. The existing test where P1 stands beside the path and is caught only by the landing blast should now expect 28.5 health instead of 45, which pins the new quake damage.